When the project binary state call fails and nothing is subscribed to the Exception event, the code still goes on to read the failed response. Separately, a zip download whose move into the cache folder fails is still reported as written. Both failures should stop processing instead of continuing silently.

In the GetProjectBinaryState callback, the failure check is combined with the null test on Exception. When no one subscribes, a non-Completed ConnectionState falls into the else branch and the response is read as if the call had succeeded. I want the connection state alone to decide the branch. Inside the failure branch I still guard the Exception invocation against null, so an unsubscribed failure is simply dropped and never reaches the response. I considered raising some other error when there is no subscriber, but the event is the reporting channel the class already uses, and quietly dropping the failure is better than reading a bad response.

After the download, the return value of _fileStore.TryMove is ignored, so the FileWritten event fires even when the file never reached targetPath. I am throwing an IOException when the move fails, which keeps the bogus event from being raised. Callers of that download path probably need a check to make sure an IOException is handled there. Tests should cover two cases. A failed call with no subscriber must not touch the response. A TryMove that returns false must throw and must not dispatch FileWritten.